The bulk article update only handles specific columns; any other column a spreadsheet row carries for an article field is ignored. We want the bulk load to write a row's value into the matching field of the article record by field name, ignoring case. Each value should be converted to that field's type, so users can bulk-edit any article field without per-field code.

In ArticulosMasivo, rows arrive as JsonElement values keyed by column name, and there are already helpers, Texto to get the cell as text and Numero to read a decimal, plus the logic that recalculates prices when cost, bonus, margin, list price or IVA change. What is missing is a general way to take an arbitrary column and put it onto ArticuloABMFichaDTO. Writing a switch per field would have to grow every time the DTO gains a property, so I look the property up by reflection with IgnoreCase, since column headers won't reliably match the C# casing. If the column has no writable property, I do nothing rather than fail the whole row.

Conversion follows the underlying type, so nullable properties work too. Strings get the trimmed text. Booleans accept 1, true, si, sí or s after lowercasing, and anything else becomes false. Everything else goes through Numero. If the number can't be read, the field is left untouched instead of being zeroed. Decimals keep their value. Other numeric types are rounded and converted with Convert.ChangeType under InvariantCulture. Tests should cover case-insensitive matching, unknown columns, nullable int, "Sí" versus "no", an unreadable number leaving the old value in place, and 2.6 going into an int as 3.